The analytics event logger formats its console line with its own value helper and a layer of defensive checks, which makes a simple method long and harder to read. I want it reduced to a short loop that writes the event name followed by each name=value pair, using the framework's invariant-culture conversion, while keeping the same line prefix.

Right now SendEvent starts the line with "Analytics: " and the event name. It skips a null parameters array and null Param entries, and passes each value through FormatValue. That helper writes "null" for a null value and lowercase "true"/"false" for bools, and otherwise calls Convert.ToString with CultureInfo.InvariantCulture. The two-argument overload just wraps its pair in one Param, so it is unaffected. I plan to build the line in one chained Append per parameter, call Convert.ToString with the invariant culture directly, and delete FormatValue.

This does change the output in visible ways. Convert.ToString gives "True"/"False" for bools and an empty string for a null value. Without the guards, a null array or a null Param now throws instead of being skipped. I need to check whether any log parsing or any caller depends on the old forms. A test should pin the exact line for a number, a string, a bool and a null value, so the format is fixed on purpose.